The Orders module refers to its navigation tree items by bare numbers: 700100 for orders, and 700101, 700102 and 700103 for delivering parcels, parcel sets and abandoned carts. These numbers are repeated where the tree is built, where a selected item is dispatched to its codebook, and in the dashboard links that open the orders list with temporary filters. A typo or a renumbering in one place would silently break navigation in another. The IDs should be defined once with readable names, and every use should refer to those names. Behaviour must stay exactly the same.

Today the dashboard link handlers (linkLblNewOrders_LinkClicked, linkLblMonthUnexecuted_LinkClicked, linkLblTodayUnexecuted_LinkClicked) call InterModuleMethodInvoker.InvokeModuleMethod with "ContentPanel", "ShowTreeItem", the module's unique ID and a hard-coded 700100, followed by a filter string. The tree-building code registers 700100 as the root orders item and uses it as the parent of 700101, 700102 and 700103. The selection switch maps each of these numbers to ShowOrdersCodebook, ShowDeliveringParcelCodebook, ShowDeliveringParcelSetCodebook or ShowAbandonedCartsCodebook. Nothing ties these copies together, so they can drift apart without any error.

I'll add named constants on InstanceInfo: OrdersTreeItemID, DeliveringParcelsTreeItemID, DeliveringParcelSetsTreeItemID and AbandonedCartsTreeItemID. They have to be true `const` values and not static readonly fields, because the selection code switches on them and C# case labels need compile-time constants. I'm putting them on InstanceInfo because every place involved already goes through that class for the module instance and infrastructure, so no new dependency appears. An enum would also work, but TreeItemInfo and the ShowTreeItem invocation probably take plain ints, and an enum would mean casting at every call site.

All three places have to change together: the link handlers, the tree registration (both item IDs and parent IDs), and the switch. The constant values must stay exactly 700100 through 700103, because ContentPanel probably matches the ID passed to ShowTreeItem against the registered tree items. Other modules may also use these numbers, and that still needs a check. The filter strings stay untouched. A test should check that each constant equals its old number, and that invoking ShowTreeItem with OrdersTreeItemID still opens the orders codebook with the temporary date and state filters applied.